A file type association verb can be given a name only when it is built, so its name cannot be changed afterwards. Renaming a verb should be possible. It should reject empty names and report a duplicate key when another verb already uses that name.

Right now DimFileTypeAssociationVerbImpl sets its name only through the constructor, which calls configureObject, and it offers nothing more than getName. The other impl classes I'm changing alongside this one (links, environment variables, XML attribute updates, system accounts) are all getting the same mutator shape. For consistency this one should match them. The name is the unique identifier, so simply assigning the field isn't enough. I first reject null or whitespace-only input with an IllegalArgumentException that carries the localized "invalidParameter.empty" message for "name". Then I call changeUniqueIdentifier(name, this.name, "name") so the owning collection's index stays consistent, and only after that assign this.name. Any failure is routed through handleAsDuplicateKeyException, and the method declares DuplicateKeyException.

That catch also wraps the IllegalArgumentException. Whatever handleAsDuplicateKeyException does with non-duplicate errors still needs a look. The imports for comparisons and util look unused, so I'm dropping them.

Tests should cover these cases: renaming succeeds, the old name no longer resolves, an empty or blank name is rejected, a collision raises DuplicateKeyException, and a failed rename leaves the original name intact.